The block in WpfStep.ViewModel that copies cycle internal-resistance settings onto a step casts the item's ObjectValue into a local called obj. Every read of the IR value, the three diff fields and the current section then goes through that vague name. A reader has to look back at the cast to know what it holds. The wanted outcome is a descriptive name, with behaviour left exactly as it is.

At the moment, i.ObjectValue is cast with "as CycleIRParam" into a local named obj. Only when that is non-null does the code set five fields on stepItem.Prt. CycleIR, CycleIrDiffCurr, CycleIRDiffVolt and CycleIRMainAuxDiffVolt go through systemUnit conversions, and CycleIrCurrSectionn gets CurrSection copied as is. The code already carries comments explaining the null case and the unconverted current section. The name obj tells the reader nothing, though, and in a handler that probably deals with other ObjectValue types nearby, a generic name invites confusion.

I'm only renaming the local to cycleIRParam, matching the type, and updating the five reads. I considered switching to a pattern match ("is CycleIRParam cycleIRParam"), but the request is purely about the name, so I'm keeping the as/null-check shape. Both comments stay as they are because they remain accurate. I'm also leaving the odd spelling of CycleIrCurrSectionn alone. It is a property on Prt, and renaming it would reach beyond this block. The local is scoped inside this branch, so no other code refers to it. Nothing else needs to change, and no new test is needed beyond confirming the project still compiles and existing step-loading behaviour is unchanged.